The smart connection command class is cluttered with explicit casts that do nothing. Field resets, local initialisations and the temporary-view cleanup all write things like (CRevElement)null or (Transaction)null. Calls to createDetailedElement cast elements that already have the right type, and GC.KeepAlive is handed (object)this. This noise makes the init and finishCommand logic harder to read and review. Sibling command classes are getting the same cleanup. The wanted outcome is that the class reads plainly, with no redundant casts, and that its behaviour stays exactly the same.

The command's constructor sets m_cmdDefaultTxt and then clears m_toolVm, m_toolWnd and m_temporary3DView with typed null casts. init starts with locals set to (Transaction)null and (ViewFamilyType)null. It runs base.init and looks for an editable, non-perspective, unlocked View3D by calling createDetailedElement on (Element)current. If it creates a temporary 3D view, it wraps (Element)view3D2. finishCommand runs the base cleanup first, then deletes the temporary view by id inside a transaction and clears the field, again through a typed null. Every one of these casts is either a null literal assigned to a variable or field whose type is already declared, or an upcast to Element.

None of these casts is needed. Assigning null to a declared variable or field needs no cast. An upcast to Element happens implicitly. GC.KeepAlive already takes object. The only thing to watch is overload resolution: if createDetailedElement had an overload for a more derived type, dropping the cast to Element could select a different method. That is probably not the case, but I should check the factory's overloads before relying on it. The cast on ((Element)view3D2).Name I leave alone. It is harmless, and keeping it makes this pass only about null and argument casts.

I am choosing to strip the casts rather than rewrite the methods with using blocks or null-conditional operators, which the try/finally shape might invite. Restructuring would risk changing when transactions are disposed, and the comments note that the order matters (base cleanup before deleting the view). The other command classes getting the same treatment keep their logic intact too. Some of them pass null for a View or string parameter, and there the missing cast could make an overloaded call ambiguous, so those call sites need checking against their signatures.

No behaviour changes, so the real test is that the project compiles with the same method bindings. A useful check is that the command still creates the temporary view when no editable 3D view exists, that it deletes the view on finish, and that it clears m_temporary3DView so a repeated finish does nothing.